When the tutorial state store is unavailable, asking whether a tutorial has been seen, or marking it as seen, can still break instead of degrading gracefully. Missing tutorial state should mean tutorials are not shown and registration is quietly skipped.

Right now both IsTutorialSeen and RegisterTutorialSeen call ValidateTutorialStateStore as a bare statement and then always dereference _tutorialStateStore. If validation only reports the problem, for example by logging, these methods go on to use a store that is not there. That is probably a null dereference that surfaces inside tutorial flow code. I want the validation result to decide what happens next. That means ValidateTutorialStateStore has to return a bool, and I need to check that its definition in this file does so.

When the store is missing, IsTutorialSeen should return true rather than false. Reporting a tutorial as unseen would likely make the UI show it again every time, with nowhere to record that it was seen. Treating it as seen just suppresses tutorials. RegisterTutorialSeen simply does nothing in that case. A test should check three things. Without a store, IsTutorialSeen returns true. Without a store, RegisterTutorialSeen does not throw. With a store present, both methods still pass straight through to it.